Each test fixture builds its own side-view player by hand, and so does its own fix-up of UI prefabs. HelperTests has its own Player(), WorldMapTests has SideViewPlayer(), and TradeTests and CraftingTests have their own too. The copies have drifted apart: some add a quest journal, some set layers, some resize colliders. Some fixtures reset process-wide statics before booting and others don't. HelperTests also calls a private village builder inside another fixture through reflection. I want one shared way to build the player, the village and the common UI parts, and every fixture should use it. A change to the player should then reach all tests the same way.

Today the HelperTests constructor does two things by hand before Boot(). It clears a list of statics, including BlacksmithApprentice.ItemsQueued and ApprenticeForgingSequence, Gatherer.Goal and DayLeft, AdventurerManager.AdventurerInfos and AIUsable.AIUsables. It also defines a static Player() that assembles the player GameObject: input, sprite, animator, rigidbody, collider, MinigameController, PlayerController, quest journal, actor, UIInputController, and buffVFX wired by Set. The guild helper patches the radial selector's entryPrefab with a Button, a RadialMenuEntry and a durability-bar fill. The lumberjack scene builder reaches VillageTests.VillageScene through GetMethod with NonPublic|Static and Invoke.

The same player build and the same radial-entry patch also live in WorldMapTests (SideViewPlayer, UIParts), TradeTests and CraftingTests. Each has small differences. TradeTests adds the Player layer, a kinematic body and a floor. CraftingTests plays IDLE on the animator. The static resets differ per fixture as well. The cause is plain copy-paste with no shared home. The reflection call breaks silently if VillageScene is renamed.

I am moving these builders into a shared static Scenes class: Scenes.Player(), Scenes.Village() and Scenes.Ground(width). I'd rather do that than keep one fixture as the "owner" that others reach into, which is exactly what the reflection call does now. In HelperTests the name must be written global::Scenes. This file probably has something else called Scenes in scope, such as a namespace or member, so the bare name would not resolve to the new class. The per-fixture static resets and the radial-entry patch leave the fixtures as well. That only works if the shared path performs them, probably inside Boot() or the shared builders. I still need to confirm that every reset in the old lists, including AIUsable.AIUsables.Clear() and the AdventurerInfos reset, is covered there. Otherwise state leaks between tests.

Edge cases: fixtures that needed a floor now call Scenes.Ground with their width. Trade uses 16 and Crafting uses 40, and HelperTests calls no Ground at all. The player must still carry WTIHQuestJournal, because HelperTests relied on it, while WorldMapTests never added one. The shared version should be a superset that doesn't break the world-map scenes. The existing HelperTests flows are the check: the guild's send-on-quest, the radial selector and the lumberjack village should still pass with the shared builders. Running the fixtures in different orders would show whether any static reset was lost.